On the stock slip and the warehouse transfer slip, pressing save before choosing a warehouse shows the "deposeciniz" warning. But the form also loses its empty starter line. The line table ends up blank, so after picking the warehouse the user has no row left to choose a stock item and quantity. The form should keep its line when it refuses to save for a missing warehouse. Once a warehouse, a stock item and a positive quantity are given, the slip should save with that line.

Both Kaydet methods start by calling Kayit.detaylar.RemoveAll to drop lines that have no stok_id and a miktar of 0. Only then do they check depo_id, or cikis_depo_id and giris_depo_id on the transfer. When the warehouse is missing, they show "deposeciniz" and return. The starter line has already been removed by then. The line-validation block is what puts an empty StokIslemDetayModel or DepoTransferFisiDetayModel back when the list is empty, but it never runs on that path. So the table is left with no rows and nothing to type into.

My fix is to move the RemoveAll so it runs after the warehouse checks, just before the line validation. On the transfer form it also goes after the same-warehouse check. Every early return then leaves the lines as they were, and the line path keeps its re-add behaviour. I prefer this to adding a blank line back in every warehouse branch. That would repeat logic and would also replace any half-filled rows the user had.

The existing stock test should assert a single row in #stokislem-satirlar after the refused save. It should then pick a warehouse, see "stokvemiktarbosolamaz" with nothing stored, pick "Vida", set the quantity to 4, save, and confirm one stored stokislem whose first detail has a miktar of 4. The transfer test gets the same check: pressing save before choosing warehouses shows "deposeciniz" and leaves one row in #depotransfer-satirlar.